Several of the synchronous wrappers in the media management client store the result of AsyncExtensions.CallSynchronous in a local called result and then return it on the next line. The sibling client classes are being cleaned up the same way, dropping redundant casts and temporary variables. The local adds nothing but noise and makes these one-purpose wrappers look more involved than they are. I want the sync methods DoesMediumExist, GetGuids, GetIds, GetPatientMediaCount, SearchMediaByOrderIds and TryGetOrderIdByGuid to read as plain pass-throughs, with no change in behaviour, signatures or return values.

Each of these synchronous methods forwards to its async counterpart through AsyncExtensions.CallSynchronous. It passes the single argument and a default cancellation token, with the input and output types given explicitly as generic arguments. The value lands in a local variable named result, followed by a blank line, and is then returned. That local is never inspected, logged or changed, so it is only ceremony. Because the pattern repeats across six methods, the file looks heavier than it needs to.

The fix is to return the CallSynchronous call directly. I am keeping the explicit generic arguments, such as CallSynchronous<QueryList, bool> or CallSynchronous<IList<int>, IList<MediaBaseDto>>. Dropping them would make the compiler infer types from a method group like DoesMediumExistAsync, and that is where overload or optional-parameter inference can get fussy. Those type arguments are also what makes the intended signature obvious to a reader. I am also leaving the default token argument as it is, so cancellation behaviour is untouched. Methods that return void, like RemoveDeletionTag, have no such local and stay as they are.

There are no real edge cases. Returning the expression instead of a copied local gives the same value. That holds for value types such as int and int?, and for reference types such as IEnumerable<Guid> and IList<MediaBaseDto>. Any exception from CallSynchronous propagates in the same way as before. The one thing to watch is that each wrapper still calls the matching async method. A copy-paste slip while editing six near-identical bodies could point, say, GetIds at GetGuidsAsync, so I will re-read each pairing.

The same clean-up is happening in the neighbouring client files. There the async methods now return the awaited GetContentResultAsync call directly. The redundant casts go too: (object) on the Assertion.NotNull argument, (IDictionary<string, string>) on the query-string values, and (HttpContent) on the serialized request content. This file only needs the sync-wrapper part. Nothing outside it depends on these locals, so no callers or interfaces change.

No new tests are needed for behaviour, because nothing observable changes. The existing tests for these wrappers should still pass unchanged, and that is the point. If coverage is thin, a useful check is that each sync method returns exactly what its async twin yields for the same input. For example, DoesMediumExist should return the same bool as DoesMediumExistAsync for a given QueryList, and TryGetOrderIdByGuid should return null when the async call does. That pins down both the pass-through and the correct pairing.